The shared declarations file in Expand.Net mixes SMTP-server types in with the general networking delegates and enums. That includes the SMTP event delegates, the command handler delegate, the connection-state and action enums, and the SASL method flags. This makes the SMTP pieces hard to find and the shared file hard to review. I want each SMTP-specific type to live on its own, grouped with the SMTP server code. Public names, the namespace, member names, numeric values and doc comments must not change, so nothing that consumes the library breaks.

The shared file declares many of the library's public delegates and enums in the Expand.Net namespace. Among the generic ones, such as SocketProgressEventHandler, TcpTextEventHandler and SocksConnectionState, sit the SMTP server types. These are SmtpAuthenticateEventHandler, SmtpCommandHandler, SmtpConnectionEventHandler, SmtpMailFromEventHandler, SmtpMessageReceivedEventHandler and SmtpRecipientToEventHandler. The enums are SmtpConnectionState, SmtpMailDataAction, SmtpMailFromAction and SmtpRcptToAction, plus the ServerSaslFlags flags enum. Nothing is wrong with their behaviour. The problem is organisation: the file grows with every protocol, and the SMTP types have no home near the code that uses them.

My plan is to give each SMTP type its own file and take it out of the shared one. Each type keeps exactly the same namespace, so every reference still resolves and no using directives change for callers. I could instead create a single SMTP-only declarations file. That would just repeat the grab-bag problem at a smaller scale, so one type per file it is. The declarations carry over unchanged. SmtpConnectionState keeps its Connect, Helo, Mail, Rcpt, Data order and its summary saying so, because the implicit values depend on that order and code may compare states. SmtpCommandHandler keeps its SmtpCommandConnection, string, TcpCommandParams signature.

ServerSaslFlags needs the most care. It is marked [Flags], and the bit values None 0x00, UseLogin 0x01, UseCramMD5 0x02 and UseNTLM 0x04 must stay identical, as must its doc comment about combining methods. Its new file probably needs a using System for the attribute. I still need to check where it ends up and that it compiles there. The generic delegates and enums stay in the shared file, and the remaining enum after the removed block still closes correctly.

Beyond the new files, I need to look at whether the project file lists sources explicitly. If it does, each new file has to be added there. A build is the main check. Beyond that, a test should pin the public surface: the same type names in Expand.Net, the underlying values of ServerSaslFlags and SmtpConnectionState, and the members of the three action enums. That would catch any accidental renumbering or dropped member during the move.